Attachment upload, download and notice-picture upload ignore the port configured for the file server: they always connect on FTP's default port, so a server set to any other port cannot be reached. Our FTP tests did not notice, because the test server listens on port 21, the default. The port stored for a server should be honoured everywhere files go to or come from it. The tests should run their FTP server on a port other than 21, so that a client that drops the configured port fails the tests instead of passing by chance.

Each attachment test but one inserts a row into t_cyvatra_sys_file_addr with server_m_port '21' and then does its work inside WithFtpServer. That helper starts pyftpdlib on 127.0.0.1 with "-p 21", serving a fresh temp folder as the root, and returns the root so the test can inspect what arrived. One query test also checks that the grid's FILE_SRC reads "ftp://127.0.0.1:21/att29". So the configured port and the port the server actually listens on are the same number, and that number is FTP's default.

That is why the production bug is hidden. The upload code and the notice-picture code build FtpWeb from the IP address alone, and the download code keeps only the host group when it takes FILE_SRC apart with its regex. Every client therefore falls back to port 21. With the test server on 21 that still works, so nothing fails. I am fixing the clients to pass "ip:port" to FtpWeb, and the download path to rebuild host and port from the regex groups. The tests also need a server that only answers on a port other than 21. Then a client that ignores the configured port cannot reach the server and the test fails.

I am moving WithFtpServer to port 2121 and changing every server_m_port value in these tests to '2121', along with the FILE_SRC expectation, which becomes "ftp://127.0.0.1:2121/att29". I will also update the helper's summary so the choice of a non-default port is stated on purpose, and nobody sets it back to 21 later. I prefer one shared non-default port in the helper to giving each test its own port. One test already does the latter: it starts its own pyftpdlib on 2166 with a sleep and a try block. I will fold that test into WithFtpServer on 2121 as well, which removes its duplicate process handling. Port 21 is also probably a privileged port on the test machine, and a high port avoids that.

There are a few edge cases. A fixed port means two tests using WithFtpServer at the same time would collide. This probably already holds, since all these tests shared port 21 before, but how the tests are run in parallel needs a look. The FTP30 main-picture tests insert the same 'FH30' server row in two places, and both rows must change together. Otherwise one test passes only because a stale row happens to point somewhere else. Download has its own path, because it parses the port back out of the stored FILE_SRC. The test that uploads, queries and then deletes or downloads therefore covers the round trip, not only the upload.

Other code changes at the same time. The four FtpWeb call sites change in the upload and notice code, the download host is rebuilt from the regex, and the announcement save test now puts a picture in the editor body. That picture goes through the notice scene's server on 2121, so the notice path is covered by the same check.

The tests should pin down three things. The server row's port equals the port the helper listens on. The file really arrives under the helper's returned root, in the scene catalog folder. The recorded FILE_SRC carries the non-default port, so that download, which relies on it, reaches the same server.